SheepNeedHandler no longer compiles. It still passes a named argument called snappingPosition to ChallengeController.OnChallengeProgress and TutorialSystem.FinishTutorial, and those methods no longer accept a parameter by that name. Solving a sheep's wish and finishing the long-press tutorial should keep placing their checkmark at the same point.

SheepNeedHandler makes two calls with the named argument snappingPosition. The first is OnChallengeProgress<ChallengeSheepWish>, which gets the sheep's position plus Checkmark.OFFSET_SHEEP. The second is FinishTutorial<TutorialLongpressSheep>, which gets the thought bubble's position. The parameter on those methods is now called position, so the compiler rejects the old name. The same cleanup across the project touches PuddleController's progress calls and ChallengeBalloon's callback getters. I want to keep named arguments rather than switch to positional ones. In the challenge call, other optional parameters probably sit between the boolean and the position, such as the ItemEnum that PuddleController passes. Naming the argument lets me skip them safely.

The fix is only a rename, and the values passed do not change. Other callers of FinishTutorial and OnChallengeProgress that still use snappingPosition need a look too. A good check is that the project builds, and that solving a sheep wish still shows the checkmark at the offset above the sheep.